When the title letters leave the screen, they use the entry duration instead of their own exit duration. A letter whose entry animation is still waiting on its start delay can also fire later and move back in mid-exit. The exit should time correctly and end cleanly.

Right now the disappear loop in TitleAppearance calls CloudsDisappear and then, for each letter RectTransform, adds delayUntilNextDisappear to _startDelay and calls MoveOut. MoveOut tweens the local Y to yVal, but it uses letterAppearDuration, so the exit speed follows the entry setting and letterDisAppearDuration has no effect. It should use letterDisAppearDuration. The letters' entry tweens are delayed too. If the title is dismissed early, an entry tween still waiting on its delay can start after the exit tween and fight it. It may even run after OnComplete has reset the element and deactivated it.

Before queuing the exit, I call DOKill on each letter. That clears every tween on that target, both pending and running, so only the exit tween is left. I could keep handles to the entry tweens, but DOKill per transform is simpler and catches any of them. A test should dismiss the title during the entry delays. Each letter should then end reset and inactive, and the exit should take the disappear duration.